Searching locations in the inbox can crash. When the Foursquare provider returns no location collection, the code still tries to add the current-location entry before checking for null. A search with no results should quietly end instead of throwing.

Right now, after `locationProvider.Populate(null, 0, 0, text)` runs, the code calls `locationProvider.Locations.Insert(0, CurrentLocationPlaceholder)` straight away. Only on the line after that does it check whether `Locations` is null and return. If the provider leaves `Locations` null, which the existing guard suggests can happen, the insert throws a null reference exception and the guard never runs. The ordering is wrong, not the intent.

The fix is to move the insert below the null check. I keep the placeholder at index 0 so it stays at the top of the results, as the comment says. I am choosing not to create an empty list when the value is null. The existing guard already returns early, so a null result leaves the location set unbuilt rather than showing just the placeholder. A test should fake a provider with null `Locations` and check that nothing throws. A second test should check that a non-null result still puts the placeholder first.